XpsInfo and XpsLoad open the package first and then build an XpsDocument on top of it. If that constructor throws, the package is never closed and the file handle stays held. XpsLoad also returns 1 when no page matches the requested page number, even though nothing was written, so callers cannot tell success from a miss. The package should always be released on failure, and a missing page should be reported as a failure.

Right now both methods open the Package and then construct the XpsDocument outside the try block. If the XpsDocument constructor throws, for example on a malformed package, neither the catch in XpsInfo nor the finally in XpsLoad runs. The package stays open, and a later attempt on the same file may fail. XpsLoad also ends with a hard-coded return 1, and the existing comment admits this happens even when no page matched m_pageNumber and no file was written.

I could wrap the construction in its own small try/catch. It is simpler to declare doc as null, create it as the first statement inside the existing try, and guard the Close calls with a null check. That way the cleanup already in place covers the constructor too, and package.Close still runs. In XpsInfo the catch returns -9, so a failing constructor now gives that same code. For the fall-through in XpsLoad I will return -9 as well, because it already means failure in XpsInfo. I assume the successful write path returns from inside the loop and never reaches the end. That needs a check, or this change would turn real successes into -9. Callers that compare against 1 probably need a look.

A merge path elsewhere copies references from an existing document, and it should also close that document in a finally. Tests should cover three cases: a corrupt package that makes the constructor throw, where the result is -9 and the file can be reopened afterward; a page number beyond the last page, where XpsLoad returns -9 and no output file appears; and a valid page, which still succeeds.